The reports panel, and the forms around it, still compile against the old MetatronBus namespaces and helper libraries that the project no longer uses. The bus types now live on RenreTix.Bus. The panel also carries per-measurement table fields, a chart field and a ping worker that are stale. It should build cleanly against the current bus with those leftovers gone.

Today the reports panel imports MetatronBus.Bus and SavedProgramTools. At class level it declares nineteen DataTable fields, one per measurement: TemperatureC, Voltage, the pulse timings, flow, gamma and the various vibration and peak tables. It also declares a Chart named myChartView and a BackgroundWorker named bgwPing. The bus has moved to RenreTix.Bus, so the old using no longer resolves. I'll replace it with a static using of RenreTix.Bus so the nested ConnectionState and related types resolve unqualified, the same way the sibling forms are being switched. SavedProgramTools goes too.

For the fields, I probably want to drop the declarations here and not keep them alive. The fill routine documented just below needs those tables to exist somewhere. It fills every per-measurement table from the bus's recorded list, taking all records when powercycle is negative. So before building I need to check that each table and the chart are declared or created elsewhere in this partial class. I also need to confirm nothing else still touches bgwPing. The check afterwards is that the project compiles and the chart still draws each measurement series for a chosen powercycle.